The gun component on runners exposes inspector settings: a separate Animator, a configurable fire trigger name, and an optional muzzle flash. Each is a knob that can be left misconfigured. Nothing needs them. Every gun should just fire with the Animator on its own object and the "Fire" trigger, so setup stays simple and predictable.

Today cWeapon has three public fields. m_Animator is used only if set, and Awake falls back to GetComponent<Animator>() when it is empty. m_FireTrigger defaults to "Fire". m_MuzzleFlash is an optional ParticleSystem that PlayAnimation plays on every shot. These fields let a prefab point at another object's Animator, rename the trigger, or attach a flash. The same kind of trimming is happening in the rate-me and local-notification managers, where optional overrides become a plain GetComponent lookup. I want cWeapon to match that.

I will make the trigger a private const "Fire" and make the Animator private, always fetched from this object in Awake. I will drop the muzzle flash entirely and update the summary comment. The null check before SetTrigger stays, so a gun with no Animator is still harmless. Any prefab or scene builder that assigned these fields needs a look, because the serialized values become orphaned. Animator controllers must use a trigger literally named "Fire". A test should check that PlayAnimation sets "Fire" on the Animator on the same object and does not throw when that object has no Animator.